The UART communicator's controller has only one test: it sends a status request to the virtual FG101B line and checks the nine-byte reply. Nothing covers its other promises. There is no check that it opens the port named in the settings, that it reports a receive timeout when the device stays silent, that it reports an error for data it cannot send or for a send after close, or that it fails at construction when the port cannot be opened. I want tests that cover these behaviours and that clean up the line and controller even when an assertion fails.

The existing test builds a VirtualLine and a UartCommunicatorController with default TimeoutSettings, and attaches the controller to SerialEventPump. It collects DataReceived bytes into a locked list, sends the status frame 02 10 00 00 00 10 03, polls until nine bytes arrive, closes the controller and compares. It has three gaps. Close is only reached if nothing throws before it. ErrorOccurred is never observed, so a reply that arrives together with a spurious error would still pass. And the loop stops at exactly nine bytes, so trailing extra bytes would go unnoticed. The using directives for concurrent collections and Linq are unused.

Each new test needs the same setup, so I want a small disposable session object. It holds the line, the controller, a received list and an error list, with both handlers locking their list. Its Dispose closes the controller and then the line. That guarantees cleanup in every path without try/finally in each test. The session takes the response timeout as a parameter, because that value has to differ by scenario. A shared wait helper polls a condition up to 150 times at 20 ms. That gives about three seconds, enough for the round trip without hanging forever.

The happy-path test checks that the controller's PortName equals the line's port, so opening from the settings is pinned down. After the nine bytes arrive I sleep a further 200 ms before comparing. That way an extra byte or a late error would fail the test. It also asserts that the error list is empty.

For the timeout I set ResponseTimeout to 300 and send a single 0x00. Without a start byte the tester keeps waiting for more and never answers, so the only thing that should come back is exactly one ReceiveTimeout. I compare the whole error array, not just its first element, so a duplicate report or an extra error type would also fail.

For the OtherError case I use a 60000 ms timeout so that a receive timeout cannot slip in during the test. The test sends null, closes, and then sends the status frame. I expect two OtherError entries right away, with no waiting. That fixes that these failures are reported synchronously from Send rather than thrown, which I should confirm the controller actually does. Dispose will then call Close a second time, so a repeated Close needs to be harmless; that needs a look too. Last, constructing a controller for a nonexistent port path should throw. I use ThrowsAny with a base Exception because I want to fix the failure itself, not the particular exception type the serial layer raises.

Beyond this file, the command-data tests are being widened to cover every request frame and parsing. An example program joins the two libraries, wiring DataReceived into the command parser. These tests only need the UART side to behave as described. The status frame becomes a shared static field, since two tests send it.